The LineRenderer blocks, starting with the one that sets sortingLayerName, each declare an `isFullyConnected` flag that is always true and then test it before doing their work. This is dead clutter that misleads readers. Remove it and keep the blocks' behaviour exactly the same.

In `In()`, the code sets `isFullyConnected` to true and never changes it. The only early exit is the null check on `objectToFilter`, which comes from the `as LineRenderer` cast, and that path returns before the flag is read. So `if(isFullyConnected == true)` always passes. The assignment of `sortingLayerName` from `(string) sortingLayerNameIn.Value`, the write to `LineRendererOut`, and `ActivateTrigger()` always run once the null check is past.

I drop the variable and the wrapper block and keep the body at method level. I keep the existing order of assigning first, then setting the output, then firing the trigger, because the comments rely on it. The same pattern appears across the sibling LineRenderer getters and setters, including sortingOrder, sortingLayerID, lightProbeAnchor, transform, camera and rigidbody2D, so I apply the same cleanup to each one. Existing tests should pin down that behaviour does not change. A null or wrong-typed input still goes to Error without writing anything. A valid renderer gets the new layer name, and downstream blocks observe the updated renderer on Exit.